The form's layout code spreads the same spacing numbers (10, 16 and 5 pixels) as bare literals across many lines, and the companion graph control does the same with tick sizes and its starting label font size. Changing one gap means hunting down every copy and hoping none are missed. This is especially risky because the stage and depth sections must stay row-aligned across the two columns. I want these spacings and sizes defined once, by name, so they can be adjusted consistently. The form and graph should look exactly as they do today.

The layout routine places the two control columns and every label/field pair by hand. The horizontal gap between the columns and the gap between a path box and its browse button are both a literal 10. The stage section starts 16 pixels below the end date, and the transect width and slope labels sit 16 below their measurement boxes. The Y and date labels sit 5 below the field above them. The comment notes that for a 700-wide client the right column lands at 5+330+10 = 345. It also notes that the depth section reuses the stage section's gaps so the rows line up. That alignment only holds while every copy of those numbers agrees, and nothing in the code enforces that today.

The cause is simply duplication. The same intent, such as "gap between columns" or "large gap before a new section", is written as a number in several places with no shared source. The graph code follows the same pattern. Its tick thickness of 2 appears in the x tick width, the y tick height and two edge offsets. Its y tick length of 10 appears as both the width and the left offset. The label font size 7 is duplicated between stationLetterHeight and LABEL_FONT.

I will route these through named values. The graph code already uses Dalsalor.CONTROL_GAP_H and CONTROL_GAP_V_SMALL, so a shared naming scheme exists. I will use CONTROL_GAP_H for the 10-pixel horizontal gaps, CONTROL_GAP_V_MEDIUM for the 5-pixel row gaps and CONTROL_GAP_V_LARGE for the 16-pixel section gaps. That keeps the stage and depth columns drawing from the same source. In the graph I will use TICK_WIDTH, TICK_LENGTH and INITIAL_LETTER_HEIGHT. I could add one constant per control instead, but that would recreate the same duplication under new names, so I am sticking with a small set of role-based spacings.

The main risk is that this should change nothing visually, so the values have to match exactly. CONTROL_GAP_H must be 10, since the graph already uses it for x label placement and I need to check its value rather than assume it. The medium and large vertical gaps must be 5 and 16. TICK_WIDTH must be 2 and TICK_LENGTH 10, or the ticks will be drawn thicker or longer than today. INITIAL_LETTER_HEIGHT feeds both an int field and a float font size, so it has to be a type that converts cleanly to both.

Scope matters too. The literals this touches are the horizontal gaps, the 5-pixel row gaps and the 16-pixel section gaps. The +10 vertical steps before the X, observer-name and measurement labels are left as literals. So are the 4-pixel browse-button offset, the 8-pixel x tick height and the 17-pixel x label offset. I need to keep the explanatory comments accurate even though they still quote raw numbers.

A test should pin down the layout geometry before and after. At a client width of 700, the panel should be 680 wide, the columns 330, the left column at 5 and the right column at 345. Each depth row should share its top with the matching stage row. Each browse button should sit 4 pixels above its text box and flush with the column's right edge. On the graph, the last x tick's right edge should equal graph.Right, the first y tick should end at graph.Bottom, and y ticks should end exactly at graph.Left.